UTC-to-clock and clock-to-UTC conversions for the configured time zone are written out inline or as private helpers in several places: the last-active-time report, the MCP timelines handler, the activity service and the activity reader. They should share one conversion so they cannot drift apart in how they treat DateTime kinds.

Right now LastActiveTimeReport takes the latest LastActivityEndTime per owner, forces its kind to Utc with DateTime.SpecifyKind, and calls TimeZoneInfo.ConvertTimeFromUtc. GetTimelinesForMcpRequestHandler does the same thing inside ToClockTime. ActivityService and ReportActivityReader each have their own private ToUtc. Both versions leave a value already marked Utc as it is. Otherwise they mark it Unspecified and call ConvertTimeToUtc. They agree today, but nothing keeps them in step. The class ClockExtensions in the TimeProviders namespace already holds clock helpers, so I'm adding two extensions on TimeZoneInfo there: ToUtc and ToClock.

In this report the only change is the call site, plus a using for that namespace. The behaviour has to stay the same. The value returned by ToClock must be exactly the old expression, including the forced Utc kind, so an Unspecified value from the database still counts as UTC. ActivityService now passes Start.DateTime and End.DateTime straight to the extension. A test should fix a UTC timestamp against a time zone with an offset and check the clock time it gives.